The muse batch conversion does not match what it claims to do. Its empty-batch message talks about checked PNGs, but every checked entry under the folder is sent to the converter, including images that are not PNGs, such as WebPs from earlier runs. With the recycle option, the original is counted as recycled on every success, and nothing in the batch code shows it being recycled. Conversion should only pick up checked PNGs. The recycle variant should actually send the original away, and the reply's counts should say honestly what happened to each file.

Today ProcessMuseBatch takes every marked row whose path starts with the trimmed root plus one separator and sorts the rows by path. For any type other than trash_checked, it hands each row to ConvertOnThread inside an async lambda. That lambda compares the file's size and write time with the row before and after converting, and reports "changed" if either check fails. The outer loop then increments converted, done and, when recycleOriginal is set, recycled. The lambda never looks at the file type, and it never does anything with the original. So a checked WebP gets converted again, and "Recycled_Original" is a count of successes rather than of files actually recycled.

The filter belongs where items are built. If the type check happens there, the "no_checked_png" issue and the "チェック済みのPNGがありません。" status fire correctly when the only checked files are other formats. Filtering inside the loop instead would count those files as skipped and turn a clean run into "partial". The per-row work also has to change. It should call the image converter with the recycle flag, so the original is recycled after a good encode. If the encode works but the recycle does not, the row counts as failed, but its before and after sizes still go into converted. The outcome logic already handles that case: done>0||converted>0 gives "partial" rather than "failed".

That work no longer fits well in a lambda that closes over three method locals. I'm moving the counters, the capped issue list and the outcome builder into a run object. The object holds the shelf, root, epoch, mode and a quality captured once. It provides Accepts for the filter, Process for one row, NoteIssue and Complete. Process becomes a plain method that Task.Run can call, and it returns a named tuple (reason, oldSize, newSize, changed) instead of Item1 to Item4. The loop keeps the same structure: the stop check, the protected and unchecked skips, the mark removal on success, and the status text. The outcome it returns reads the same fields as before from the run object. PromptPayload has the same kind of closure, a local function that reads prompts, seeds and shortened. I'm replacing it with a small state struct and a Payload(ref b) helper. FitsReply then still measures the reply exactly as it would be sent at each step, and the prompt fitting, the 1200-character cut, the halving and the surrogate guard all stay as they are.

There are some edge cases to keep. The source-unchanged checks before and after conversion must still produce "changed", with the sizes that are known at that point. The trash path must still report the source length and "failed" when the file survives RemoveEntries. Quality must be read before the loop, so moving the slider during a batch has no effect. The 200-issue cap and Issue_Count_Limited need to keep working inside NoteIssue. Bytes_Saved must stay null when the output grew. Accepts must not filter anything for trash_checked, since trashing applies to all checked images.

Other code has to match. ConvertOnThread probably either goes away or forwards to the new converter with the recycle flag; I need to look at its other callers. The converter writes WebPs beside the source, and each pass adds a ledger entry. The converter's own tests cover naming and the absence of embedded chunks. The batch itself needs tests too.

Those batch tests should check the following. A folder with one checked PNG and one checked WebP converts only the PNG. A folder with only checked WebPs returns "no_checked" with the no_checked_png issue. convert_checked_recycle leaves the original gone and reports Recycled_Original as 1. A file changed between checking and converting is reported as "changed". A replayed request id returns the stored outcome without touching any files again. For PromptPayload, a prompt too long to fit must still come back shortened, with the Shortened flag set and no split surrogate pair.